The installer has three problems. It reports success when asked to download an executable that is not published on the FTP server, even though nothing arrives. It writes the SA and application passwords to its XML settings file exactly as typed. It builds the scheduled-task command with the executable path unquoted, so an install folder containing spaces breaks the task. A failed download should report failure, and stored passwords should not appear as typed yet still load back into the form. Scheduled tasks should point at the quoted executable path so they run from any folder.

The installer tests currently encode the faulty behaviour. The download test asserts that `DescargarEjecutable` returns true for "NoPublicado.exe", while also checking that only "Ofimatica.exe" lands in the destination folder. The method claims success for a file it never fetched, and the test accepts that. When the copy-task scheduler builds the SchTasks arguments, it concatenates `"/tr \"" + exePath + args`, so the executable path is not quoted apart from its arguments. An install path with spaces would be split. `crearXML` writes `PassSA` and `PassAplicacionGarbetra` as plain `txtPassSA.Text` and `txtPassAplicacionOfimatica.Text`.

I'm changing the download expectation to false. The method itself probably needs a look, so that a missing remote file returns false instead of being swallowed. For passwords, I'll route the values through a small pair of helpers in `Utilidades`, one applied when writing and one when reading. The advanced-configuration dialog then uses the same pair for `claveProxy` and `credencialPass`, so both settings files behave alike. Putting this in the writer and the form loader, rather than at each caller, keeps the XML format's element names unchanged. The round trip has to hold: a new `Instalador(false)` must repopulate `txtPassSA` with "Mirizo.123". For the task, I'll wrap `exePath` in escaped quotes inside the `/tr` value, and close each process after waiting.

The tests should pin down several things. The stored `PassSA` must differ from what was typed, and reopening the window must restore it exactly; that window then has to be closed inside `Entorno.EnVentana`. The second SchTasks call must start with `/Create /f /RU SYSTEM /RL HIGHEST /tn Copias /tr` followed by the quoted path to `Garbetra.Copias.exe` under the install folder, and keep the existing weekly schedule suffix. The advanced dialog also gains a check that scheduling without a frequency is refused before any SchTasks call is made.